The item connect methods (reinforce, mix, evolution, maker mix, get mix, and selling equipment, items and materials) wrap every response lambda in an explicit `(Action<JSONObject>)(...)` cast before handing it to `JsonConnect`. The cast is redundant noise. It makes each call harder to read, and it doesn't match how callbacks should look across the connect classes. The goal is a plain lambda argument in each of these calls, with exactly the same behavior: the same endpoints and request types, the same logging, the same callback invocation and the same trailing `true` flag.

Each legacy method in the item connect class calls `ConnectItem.serverConnect.JsonConnect` with a kind, a choice, a request type, a JSON payload, a callback and a trailing boolean. Right now the callback is written as a lambda taking `JSONObject _value`, wrapped in parentheses and explicitly cast to `Action<JSONObject>`. Its body logs through `ManagerInfo.ValvatecLog` with a per-endpoint tag such as "Item_Reinforce" or "Item_SellMaterial" at `LogType.Normal`, then forwards `_value` to the caller's `_callback`. The methods differ only in the `E_ConnectChoose` member and the log tag. All of them use `E_ConnectType.Post` and pass `true`.

Nothing is functionally broken. The casts are simply unnecessary. A lambda whose parameter is explicitly typed as `JSONObject` already converts to `Action<JSONObject>` when the target parameter has that type. The cast only matters if `JsonConnect` has overloads whose delegate parameters could make the call ambiguous. I should confirm that `JsonConnect`'s overload set has no competing delegate type in that position. If it does, removing the cast could change overload resolution or fail to compile. My working assumption is that it takes an `Action<JSONObject>` there, which is probably why the cast was redundant in the first place.

I could go further and collapse the eight near-identical methods into one shared helper parameterized by choice and log tag. That would remove a lot of duplication, but it changes structure and call stacks, and it goes beyond a readability cleanup. I prefer the minimal edit: drop the cast and the extra wrapping parentheses, keep the explicit `JSONObject _value` parameter type, and keep each method's body untouched. Keeping the typed parameter also preserves inference if any overload ever needs it, and it keeps the diff easy to review.

The trailing argument needs care. Removing the `)` that closed the wrapping parentheses must leave `, true)` intact, so the boolean still reaches `JsonConnect` as its last argument. A misplaced parenthesis here would either fail to compile or, worse, attach the boolean to something else. I keep each flag value exactly as it is rather than normalizing anything. The other connect classes follow the same pattern and should get the same treatment, and one of them passes `false` in one call. That includes the mail, login and info classes, plus a `MessageBox.ShowMessage` call that casts `null` to `Action`. For that one I need to check that no other `ShowMessage` overload accepts a different reference type in that position, because a bare `null` could then become ambiguous. `SupplyReload` and anything after it in this class is outside this cleanup and stays as it is.

The remaining concern is compile-time resolution, not runtime behavior. The delegate produced is the same either way, so logging order and callback invocation do not change. If a `JsonConnect` overload accepts a different delegate type, the compiler will report ambiguity and I will know the cast was load-bearing for that call.

Testing is mostly a matter of the project compiling cleanly. A behavioral check should confirm that invoking any of these methods, for example `DoReinforce` or `SellItem`, with a stubbed server connection produces exactly one log call with the correct tag, then calls the supplied callback once with the same `JSONObject` instance. It should also confirm that the request goes out with the expected `E_ConnectChoose` member, `E_ConnectType.Post` and the `true` flag.